The native completion callbacks in the PopsApi wrapper (achievements, app stats, feed, file storage) all store the popped pending result in a local called `resultPtr`. That name is misleading. The value is a managed `PopsApiAsyncResult` object that carries the outcome and completion signal, not a pointer, and it sits right next to real `IntPtr` parameters such as `pEntries`, `taskId` and `result.message`. Readers working on the marshalling code can easily mistake it for native memory. The local should be named for what it is, consistently across every callback, with no change in behaviour.

Each of these static callbacks follows the same pattern. It calls `PopTask(taskId)`, which removes the pending entry for that id, and casts the returned object to `PopsApiAsyncResult`. On success it assigns a value to `.Result`: `true`, a converted entry list, or a `FileInfo`. On failure it assigns an `ApplicationException`, built from the native message string everywhere except the feed callback, which uses "no-reply". Finally it calls `SetCompleted()`. The local holding that object is called `resultPtr` throughout, even though it is a managed reference. The genuine pointers live right beside it in the same methods: `ctx`, `taskId`, `pEntries`, `feedEntries`, `result.message`, `result._pMessage`, `result._pEtag`, and the `iter` walker that advances by `entrySize`.

That naming is the whole problem. In code that is mostly about reading native memory, a `Ptr` suffix tells the reader "this is unmanaged". When I read `resultPtr.Result = entries` next to `iter = new IntPtr(...)`, I have to stop and check the cast to see that no marshalling is happening there. It also clashes with the `ref` struct parameter, which is itself named `result` or `pResult`. So `resultPtr` looks like it could be the pointer form of that struct, which it is not.

I'll call the local `asyncResult`, since it matches the type `PopsApiAsyncResult` and the `IAsyncResult` the `Begin*` methods hand out. I considered naming it `task` or `pending`. `task` suggests `System.Threading.Tasks.Task`, which this isn't. `pending` is wrong after `PopTask`, because the entry is no longer pending. Plain `result` would collide with the `ref POPS_SAchievementsResult result` and `ref POPS_SFileStorageResult result` parameters, so it is not an option. Pulling the repeated success/error/SetCompleted tail into a shared helper would be a worthwhile cleanup, but it changes structure, and I want this to stay a pure rename that is trivial to review.

The rename has to cover every callback that uses the pattern: the three achievements callbacks, `AppStatsCallbackImpl`, `AppStatsGetCallbackImpl`, `FeedCallbackImpl`, and the five file storage callbacks (save, upload, read, download, delete). I need to get every occurrence in each method: the declaration, each `.Result` assignment in both branches, and the final `SetCompleted()`. If I miss one, the build breaks, so the compiler will catch that. Other callbacks elsewhere in the file may use the same name, and I should check for them so the naming ends up uniform. The variable is local, so nothing outside these methods depends on it.

The ordering must stay exactly as it is. Result is assigned before `SetCompleted`, and errors are stored as exception objects rather than thrown across the native boundary. The comments describing those rules stay as written and still read correctly with the new name. The feed callback's behaviour also stays as it is: a reply with zero entries is still reported as a "no-reply" exception. That is outside the scope of a rename.

There is no behaviour to pin down beyond what existing tests should already cover. A test that drives one success and one failure callback and checks `Result`, the exception message and completion would confirm nothing shifted. The main check here is that the project compiles and a search for `resultPtr` comes back empty.